The scripted playthrough's status report is not reproducible. The station hull line prints the exact alpha to one decimal, and the moon line rounds its turn down to tens of degrees. Both change with frame timing, so two runs of the same script print different reports. The hull should be described by the state of its fade, and the moon by a much coarser angle, so runs can be compared.

The readout table maps each label to a lambda that describes live game state. "Station hull" currently joins the shader name with the hull colour's alpha formatted as F1. Any sample taken mid-fade therefore records whatever value that frame happened to reach. "Moon turned" truncates eulerAngles.y to a multiple of 10, so a small timing shift moves it to another bucket. I don't want a tolerance check elsewhere. I'd rather make the description itself coarse. The hull gets three bands: solid at alpha >= 1, "faded to 0.1" at alpha <= 0.1 (the fade probably bottoms out there, which I should confirm), and "fading" for anything in between. The moon is truncated to multiples of 45 instead.

Edge cases: the int cast truncates rather than rounds, so a moon angle sitting right at a 45-degree boundary can still flip between runs. The scripted moves should therefore leave it well inside a bucket. The bare alpha comparisons also depend on the fade landing exactly on 1 or at or below 0.1. Alongside this, step strings need axes whose names contain spaces, such as Mouse X, written with "_". The scene's colliders and zombie starting positions are also shifting, so the expected report needs regenerating. A test should run the same script twice and get identical readouts.